Editing an inspection type can throw partway through and leave its transaction open, because the failure path only shows the error. Deleting a review type also removes it from the review type list even when an earlier step failed. Both error paths should keep data and the UI consistent.

In the inspection type edit handler, the catch block only calls OpenErrorBox. If an exception is thrown after the "OnEditInspectionType" transaction has begun on oInspTypeUpd, nothing rolls it back, and the transaction is probably left pending. I will call RollBackTransaction("OnEditInspectionType") in the catch, before the error box opens. The other create path already rolls back on failure, so this matches it. I still need to check that rolling back is harmless if the exception came before BeginTransaction, or that the begin always runs first. I also need to check that oInspTypeUpd is in scope in the catch block.

In the review type delete path, the code removes ReviewTypeKey from oReviewTypeRL and sets IsClean whenever the collection is found, whether or not oResult succeeded. That makes the grid disagree with the stored data. Checking oResult.IsSuccess in the same condition fixes this without restructuring the block. Tests should confirm three things: a failing delete leaves the item in the collection, a successful delete removes it, and an exception during edit triggers the rollback.